Reading microseismic event files into a project loses or misplaces data. A `.pin` file whose name contains "all" is read, but the events are thrown away instead of being attached to the well. A `.pin` file that carries ids in its fifth and sixth fields puts its events on the wrong task, because the fields are read in the wrong order. Saved event files also leave out the RMS value, so a save-and-reload does not keep it. Events should land on the right task, and saved files should hold every field the reader expects.

At present, when a file name contains "all", the service calls ReadAllEventData and stores the result in a local variable that is never used, so nothing reaches the project. The method is meant to cover every event in one read, so the simplest fix is to assign its result to the first monitoring task of the well, monitoringTasks[0].MmEventList. Splitting the events across tasks by their per-line ids would be more elaborate, but nothing here calls for it, so I am keeping the "all" file on task one. I also need to confirm that the well always has at least one task before indexing it.

In the branch where X, Y and Z come first, the writer puts moni.LayerID fifth and moni.MoniID sixth. The reader, however, parses firstLine[4] as the task id mi and firstLine[5] as the layer id li, which is backwards. With a project holding layer 1 task 1 and layer 1 task 2, a file whose fields read "1 2" is looked up as task 1 layer 2. That Find probably returns null, and then setting MmEventList throws. I will swap the two parses and fix the comment so it says layer then task.

On the writing side, the line goes X, Y, Z, time, layer, task, the two errors, Cnt, then the phases. A reader that expects RMS before Cnt will shift every field after the errors by one. I will write me.RMS between VertError and Cnt and update the comment. The tests should pin down three things: a file with layer 1 and task 2 fills task two and leaves task one empty, with Cnt and phases parsed correctly; a file named "all" ends up on task one; and a written line contains RMS in front of Cnt.